On the cycle count by location screen, scanning can stop working. This happens when a scanned product matches no customization branch or when processing throws an exception, and the scanner stays locked until the screen is reopened. The list rows also show odd state when they are scrolled and reused. Scanning should keep working after any outcome, and rows should render correctly.

In the scan handler, the branch that ends with `Config.BrarenoCustomization` calls `CountProduct`. When none of the conditions match, the handler does nothing, and the catch block only calls `ActivityExtensionMethods.ManageException`. The scanner is probably held while a scan is processed and freed only by the code paths that count. So an unmatched product or an exception leaves it held. I'll add a final else that calls `ReleaseScanner()` and call it in the catch as well. I'm not moving it into a finally block, because the counting paths probably release the scanner themselves later, possibly after asynchronous work. Releasing it early would let a second scan overlap the first. I still need to check that `ReleaseScanner` is harmless if it gets called twice.

Separately, both adapters' `GetView` compute `recycled` as `convertView == null`, which is the inverse of its name. A reused view is one where `convertView` is non-null. Whatever setup depends on that flag currently runs the wrong way round, so I'm flipping the comparison in both adapters. Tests should cover three things: scanning an unmatched product and then scanning again, a throwing handler followed by another scan, and scrolling a long list so rows are reused.